The successful-connection dialog finds its layout, its "show again" checkbox and its title through bare integer resource IDs. These numbers break silently whenever resource IDs get regenerated. The dialog should refer to its resources by name, the same way the other dialogs and fragments in the app should.

Right now OnCreateDialog inflates layout 2130968762, looks up the checkbox with FindViewById using 2131493056, and passes 2131361910 to SetTitle. Those values are whatever the resource generator assigned at some point. Once a layout, ID or string is added or removed, they can point at a different resource or at nothing, and the compiler raises no error. The fix is to use the generated Resource class: Resource.Layout.SuccessfulConnection, Resource.Id.checkBox_showAgain and Resource.String.successfulConnection_dialog. Then the build either resolves the names or fails loudly. The Ok button already uses Android.Resource.String.Ok, so that line stays as it is.

The same literal-ID pattern appears in the adapters, the about, clear-DTC and connection-failure dialogs, and the supported-PIDs fragment with its menu item checks. I'm converting all of them in one pass so no stale numbers remain. I still need to look at the remaining files. For a test, I'd open the dialog and check that the checkbox is found rather than null and that the title text matches.